The warehouse parts list (and other garage screens) read a stored part's tint and lock state through several different, loosely named members. The preview model can get the wrong color and the lock key can show the wrong state. All screens should read the same meaning.

In the warehouse parts list, the preview built through add_parts_souko is tinted with item.color, and the lock key's UV is picked from item.@lock. Other garage screens do the same job with different members: durability, alpha and colorType for the tint, and is_locked, sale, fav and is_lock for the lock. The lock toggle in the character screen flips whichever flag it reads. So these names probably do not all mean the same thing, and the warehouse list can disagree with the screen that set the lock.

I will read both values through one accessor each, for the weapon color and the possession flag that holds the lock. I will do this here and at every other parts set_color and lock-icon site, rather than patch each screen with its own field. Related renames in the same effort still need a look: rare to RareLevel, category to ItemType, and the tank hole fields. A test should lock a part from one screen, then check that the warehouse list shows the locked key UV (0, 0) and the same preview color.